The game actions no longer agree with their shared base class. Each one names its run, save and load steps differently and tracks "still running" with its own flag. Some cannot end their work from outside at all. The actions need one common contract so they build and can be driven, saved and replayed the same way.

Today the base GameAction declares execute, getSaveData and loadSaveData. The subclasses implement Start, Perform, DoAction, CreateData, ApplyActionData and similar names. They keep their own flags too: isFinish, inProgress, lockControl and actionInRow. ArtifactsDamagingAction hides its shutdown in a private StopAction. I will settle on Execute, ToData and FromData as the abstract methods. I will also add a virtual Stop whose default only clears IsExecuting, so an action that spans frames, such as ArtifactsDamagingAction, can override it to unpause the turn timer and reset its limits. ResetExecutionCompleteTime becomes Clear and still sets ExecutionCompleteTime to -1. The undo-button bus keys that RadialUndo listens to move onto the base class. That includes both spellings of the no-move key, and I still need to check which spelling the senders use.

Every subclass has to switch to the new names and to IsExecuting. Callers of the old static and the renamed commands need the same pass. In PerTurnAction, zero units means no callback ever fires, so the turn should advance at once. Tests should check that IsExecuting is cleared on each completion path, that the zero-unit turn advances, and that Clear resets the completion time.